The valve section of the sizing's basic data view still labels its rows and registers its comment cells through the old shared, descriptive designation names. The designation set is being reorganised so that each view has its own identifiers, and the old names are going away, so this view will no longer build and could end up pulling labels from another view's entries. The valve view should use its own valve-specific designations for every row, including orifice, approval and lift-characteristic rows, with labels and comment cells still paired exactly as they are now.

Right now this view fills each row's letter, designation and comment cells with Utils.GetSymbolDesignationText, passing a DesignationNumbers member such as Article_number, Body_material, Bonnet or Quantity_of_valves. It then passes the same member to commentsController1.Register for the row's comment cell. The orifice row is special: its text and comment registration happen only inside the branch that makes rowOrifice visible. The two lift-characteristic rows use the overload that takes Standard.AD2000A2 and the current culture's LCID. The API lift cells, cellvalueRow5column21 and cellvalueRow7column2, are registered against the same gas and liquid lift ids as the AD 2000 rows.

The need comes from the designation identifiers being regrouped across the project. The old members were shared by several views, and the related views are moving to their own groups: one to UMW_-style names, the inlet pipe view to numbered ID_ names, the two-phase view likewise. One old name does not map to a single new one everywhere. Elsewhere Article_number becomes a general standard article number and Bonnet_Lifting_device becomes a UMW entry. So I can't do a blind global replace. In this view each call has to point at the valve-section designation for that field: article number, AD approvals for gases and liquids, lift characteristic for gas and liquid, lifting device, body material, bonnet, customized article number, valve quantity and orifice.

I'm not keeping the old names as aliases. Aliases would hide which section a designation belongs to, and that would let the mix-ups this regrouping is meant to end creep back in. The code already keeps each label call and its Register call on the same member. Moving both to the same new member keeps the pairing obvious and means nothing about cell wiring changes.

The edge cases are the ones the comments in the code call out. The orifice registration must stay inside the visibility branch and must use the same new id as its label call there. The API lift rows must keep sharing the gas and liquid lift ids with the AD 2000 rows, so comments typed in either place still land on the same entry. That means they switch to exactly the same new members, not to separate API ones. The AD2000A2 overload calls keep their standard and LCID arguments; only the designation argument changes. The final call that fills comment cells from the sizing's basic data valve section still runs after every Register call, unchanged.

What else needs a look: the other views sharing these old names have to be converted in step, or the build breaks. I also need to check whether the new valve members carry the same underlying numbers as the old ones. If they don't, comments and texts already stored against the old numbers probably won't show up under the new ids, and they would need migrating or a lookup table entry. The designation text resources for the new ids, including the AD 2000 standard-specific ones, need to exist in every supported language.

A test should open a valve basic data view and check that each row's symbol, designation and comment cells show the expected valve-section text, with the lift rows showing the AD 2000 wording. It should also check that a comment on an AD 2000 lift row appears on the matching API lift cell. Finally, it should confirm that the orifice comment cell is registered only when the orifice row is visible.